Rush mode has two behaviours that no test checks. When the countdown gets down to its last few seconds, the time-left label should change colour as a warning. When the car hits an obstacle, the obstacle should explode into pieces and the car should slow down without the run ending. The headless game output also doesn't report label colours, so the warning can't be seen from a test at all. Both behaviours should be covered so that regressions in the rush mode feel get caught.

The rush run test already drives a full run. Each frame it reads `TimeLeftLabel` through `GameHost.Label` and tracks gates, the +30 label, the time-out beep and top speed. Nothing records how the label looks, because the headless printer writes only text and size. I plan to have the printer append a colour suffix when a label isn't white. That breaks `GameHost.Label`, which captures everything after the colon, so `int.Parse` on the time left would fail. I'll narrow its capture to stop at the first space or newline. That only holds while the label texts we read, such as digits or "123m", contain no spaces, which is probably true here. In the run test I'll set a flag when the time left is 6 or less and the line for that exact value shows a colour suffix, then assert it at game over. The check assumes the colour follows the number directly, so it only works if `TimeLeftLabel` prints no size suffix. That still needs a look.

For collisions, I'll start a rush run with `--seed 5` and send no steering, so the car drives straight. I'll poll in 0.1-second steps, up to 200 times, until the world speed drops below `RushGameMode.INITIAL_SPEED`. Then I'll assert three things: the speed sits between 4.4 and 10, the `tiles` world value is above zero (the exploded pieces), and no game-over screen has appeared. Relying on a fixed seed is simpler than placing an obstacle by hand, but it ties the test to that layout.

While I'm in `GameHost`, `Run` should delete the temporary data folder it creates. The menu test also gets a check that a short rush run in its data directory produces no audio output.